The test doc comments point at other components by bare numbers such as "051" and "052". A reader cannot tell which project is meant without knowing some outside numbering. The comments should name the real projects instead, such as SelfCheckout.RemoteManagement and SelfCheckout.SecurityCamera, so the tests explain themselves.

In this test fixture in SelfCheckout.Bootstrapper.Tests, the summary on StatusPort says it is where "051" sends status snapshots. The summary on Camera calls the DetectionServer stub "052's detection server". Those numbers mean nothing in the codebase: no namespace or assembly carries them. Across the test projects, other comments use 053, 055, 047, 040, 049 and 038 the same way. I am replacing each number with the project it refers to. Here 051 becomes SelfCheckout.RemoteManagement and 052 becomes SelfCheckout.SecurityCamera, matching the mapping I apply in the sibling test files.

The edit only touches comments. ListenerPort, StatusPort, Camera and Plugins keep their types and initializers, and no behaviour changes, so no test needs to pin anything down. What matters is consistency. The same number must map to the same project name in every file, and I should search the remaining test sources for leftover three-digit references.